A hack ultralink container needs a regression test for how it behaves when opened. When its ultralink has not been collected yet, opening it should reveal that ultralink and pay no coins. After the ultralink is collected, opening it again should pay out pickup_value once for each of spawn_count spawns.

The only change is a new test. The production code for combat_hack_ultralink_container_behavior stays as it is. The test builds the container under the arena with scenes.build and sets the ultralink number to 3, spawn_count to 3 and pickup_value to 7. It runs one frame and records globals.currency. Then it calls Activate and advances two seconds. At that point I expect the ultralink GameObject to be active and currency to be unchanged, because the first opening should show the link and pay nothing.

Next the test marks ultralink 3 as collected through globals.set_ultralink_collected and activates the container again. Currency should then rise by exactly 3 × 7, which proves payout is count times value and not a single pickup. The two-second waits are probably enough for any spawn or animation to finish, but I still need to check that against the behavior. The test ends with no_errors(), so neither path logs anything unexpected.